Several callees (the bulletin comparer, the deployment-start method and the deployment-seat call) now have parameters with new names, and the deployment code here still passes its arguments under the old names. It no longer compiles, and the old names also misdescribe the values. The named arguments should match the new parameter names, and patch ordering, install mode and the seat call should behave as before.

This code passes three arguments to these callees by name. It sorts patches oldest bulletin first with `new BulletinComparer(descending: false)`. It passes `deployOnly: DeployMode.Standard == input.DeployMode` when starting the deployment. It calls `DeploymentSeats.DeployPatchAsync(machineName, now: DateTime.UtcNow, ...)`. The callees' parameters are now `newestFirst`, `install` and `grantedOn`, so these named arguments no longer bind. The new names also fit better. `deployOnly` was odd: it was true exactly in Standard mode, which plainly means "install". `now` said nothing about why the time is passed. The same kind of alignment is happening elsewhere, for example the machine group repository's `FindSummariesAsync` and `FindDetailsAsync` callers.

I'll keep the expressions as they are and change only the argument names. I won't switch to positional arguments. The names document intent, and for a bare `false` or a boolean comparison they are what keeps the calls readable. The main thing to check is that `newestFirst: false` really means the same as `descending: false`. The comment "oldest bulletin to newest bulletin" depends on it, so I need to confirm that in `BulletinComparer` rather than assume it. A test should pin down that the ordered deployments still come out oldest bulletin first, and that Standard mode still sets the install flag while the other modes don't. Any other callers of these three members that use the old names probably need the same update.